The PostgreSQL migration for the Ralralin database does not apply cleanly. Several tables use a Guid primary key, for example BM_Kamerasystemkonfiguration_Kameras, BM_Kameracalibrationsdatei, BM_Iso1, BM_Probandenpfad and BM_Sollpositionen. The migration tells Npgsql to create these keys as identity columns. PostgreSQL only supports identity on integer types, so creating these tables fails and the schema cannot be built on a fresh database. The migration should create all of these tables successfully. The Guid key columns should stay non-nullable, and the values should be supplied rather than generated by the database.

Right now the PostgreSQL migration declares a set of Guid key columns with `table.Column<Guid>(nullable: false)` and chains on the annotation `Npgsql:ValueGenerationStrategy` set to `NpgsqlValueGenerationStrategy.IdentityByDefaultColumn`. This appears on the ID, Id or GUID column of BM_Kamerasystemkonfiguration_Kameras, BM_Kameracalibrationsdatei, BM_Iso1, BM_Kameracalibrationsdatei_Musterbild, BM_Probandenpfad, BM_Kraftmessplattformkonfiguration_Calibrationplateform, BM_Probandenpfadposition, BM_Kraftmessplattformkonfiguration_Cablelengths, BM_Sollpositionen, and one more table that has `PruefungID` next to a Guid `Id`. Npgsql turns that annotation into `GENERATED BY DEFAULT AS IDENTITY`. PostgreSQL only allows identity on smallint, integer and bigint, so a uuid column with it is rejected when the table is created.

The likely cause is that the migration was generated from a model where value generation on these keys was treated as identity. That happens when the keys were integers at some point, or when the provider convention was applied without regard to the type. Whatever the history, the annotation is wrong for a Guid column. I'm removing it from each of these columns and leaving them as plain non-null Guid columns. The column names, nullability and the other columns in each table stay exactly as they are.

One alternative is to keep some database-side generation, for example a default value SQL of `gen_random_uuid()`. That would depend on the server version or the pgcrypto extension, and it would change who owns key generation. EF Core already generates Guid keys on the client when a Guid key is marked ValueGeneratedOnAdd, so dropping the annotation should not change how the application inserts rows. I'm choosing the minimal fix: remove the identity strategy and add nothing else. Turning the keys into integers is also off the table. It would ripple through every foreign key that references these Guid columns, such as Kamerasystemkonfiguration_Kameras_ID on BM_Kameracalibrationsdatei and Kameracalibrationsdatei_ID on the Musterbild table.

There are edge cases. Integer keys elsewhere in the migration that legitimately use identity must keep their annotation, so I'm only touching columns typed Guid. The table with both `PruefungID` (int) and `Id` (Guid) needs care, because only the Guid column loses the annotation. I also want to check that no AlterColumn or later migration re-adds the strategy to these columns.

Other things still need a look. The model snapshot and the migration's Designer file probably carry the same `Npgsql:ValueGenerationStrategy` annotation on these properties. If they keep it, the next `add-migration` will see a difference and emit an AlterColumn that brings the identity back. The entity configuration may also configure these keys explicitly with an identity strategy, and that would be the real source to fix.

For testing, the key check is that the migrations apply against an empty PostgreSQL database without errors. After that, the information schema should show these Guid key columns with `is_identity` set to NO. An insert through the DbContext into one of these tables, for example BM_Sollpositionen, should succeed with a client-generated Guid. Finally, generating a new migration right after this fix should produce an empty Up and Down, which confirms the snapshot agrees with the model.